The passive action's scheduled callback can run twice. When the timer fires on its thread while DisableTimer runs on another, both can see the "not yet fired" flag as false and each invoke the action. Either side can also crash while disposing a timer the other has just cleared to null. The action must run at most once per scheduling, and disposal must not throw under this race.

Right now Callback checks `timerFired`, calls `Action(null)` if it is false, and only sets the flag afterwards. The timer thread (through OnTimerFires) and the caller of DisableTimer both reach Callback. Nothing orders the two threads, so both can read false before either writes true, and the action runs twice. The disposal code after that has the same kind of gap. It null-checks `PassiveActionTimer` and then reads the property again to call Dispose. If the other thread sets it to null in between, the second read returns null and the call throws NullReferenceException.

I'll make the flag a real test-and-set. I'll add a private `syncRoot` object and, inside a lock, read `!timerFired` into a local and set `timerFired = true`. Then I call `Action` outside the lock, so user code never runs while we hold it. For disposal, each path copies `PassiveActionTimer` into a local once and null-checks and disposes that local. That leaves a possible double Dispose of the same Timer object, which I expect to be harmless. I'm not locking around the timer reference itself, to keep the change small.

A test should have the timer firing and DisableTimer called at the same moment, over many runs. It should assert that the action runs exactly once and no exception is thrown. It should also confirm that the next scheduling resets `timerFired`, which still needs a look in ChangeTimer.